The optional HttpClient parameters on YggdrasilClient.RefreshAsync and AppFeed.HeartbeatRoomAsync were added only so tests could inject a fake server. Production callers never pass them. Remove these test-only parameters so both methods always use the shared client, and drop the tests that depend on them.

RefreshAsync today takes an optional trailing HttpClient and posts to authserver/refresh through "client ?? Http". HeartbeatRoomAsync does the same for the heartbeat POST. The only supplier of that argument is probably the test suite: one test checks that a refresh body carries no selectedProfile, and another checks that heartbeat returns true on success, false on 404, and throws on 502 and 429. The production path always uses the shared Http. The extra parameter widens the signatures and invites callers to pass their own client for no benefit, so I'm dropping it and calling Http directly.

The behaviour itself stays as it is. The refresh body still omits selectedProfile, and heartbeat still treats only 404 as "room gone". That means the two tests that inject a ReplyHandler have to go. ReplyHandler then has no users, so I'm deleting it along with the now-unused System.Net imports. Before removing the parameter I should search for any other callers that pass a client. Nothing new needs pinning by tests here.